The example dungeon scene's run HUD never shows the run's announcements. Reaching the Crypt's last floor, gaining a level, or securing the run's success happen without a message over the board. Players should see these notices, and they should fade after a moment.

The run HUD in DungeonScene is wired with phase, experience and gold widgets, but nothing hosts the visual managers that spawn announcements. So when the Crypt's second floor, its last, is reached, nothing appears, and the same goes for the level gained from the tiles explored. I plan to add an Announcements node under the HUD carrying LastFloorVisualManager, SuccessSecuredVisualManager and LevelUpVisualManager. All three share one Announcement prefab and spawn at the node's own RectTransform. The level-up message uses the "ui_level_up" label. A single shared parent keeps the scene simple and gives the tests one stable path.

For the test I reuse the route to the vault from RunEndTests, so its ToTheVault array must become internal. After reaching the vault, the screen should list "The last floor" and "Level 2 reached" as two Announcement clones. After a further "wait 3", nothing under Announcements/ should remain, which pins down that the announcements expire.